When a device's TCP reply arrives in small pieces, any read that returns fewer than three bytes is silently dropped instead of being added to the accumulated response. The reassembled reply then comes out corrupted or incomplete. Every received byte should be kept, whatever the chunk size.

In both receive loops, after each Thread.Sleep(40) and socketReadData(socketTcpInfo) call, a chunk is copied into receTotalBytes only if it is non-null and has at least three bytes. That minimum looks like an early guard against noise, but it sits inside loops that build up a response across several reads. When TCP splits a reply so that one or two bytes arrive alone, those bytes are thrown away. The next chunk is then appended at the wrong place, and the assembled frame no longer matches what the device sent. Any frame-length check therefore has to apply to the whole buffer, not to each fragment.

I'll relax the condition to any non-empty read in both places and leave the Math.Min copy bound and the receTotalIndex bookkeeping as they are. An empty or null read still appends nothing. I still need to check whether anything after these loops relies on the old per-chunk minimum. A test should feed fragments of one and two bytes and confirm the full reply is reassembled in order.